This class declares `Paste` as a public member, but it lists `IGxPasteTarget` from the `ESRI.ArcGIS.Catalog` library without providing that interface's `CanPaste` member in the form the library defines it. The class needs to satisfy the interfaces it lists exactly as their declaring libraries define them, so callers using the ArcGIS interface types can bind.

Today the class exposes `Paste(IEnumName names, ref bool moveOperation)` as a public virtual extern with `InternalCall`. For `ESRI.ArcGIS.Catalog.IGxPasteTarget` it is missing a `CanPaste` member typed the way that library declares it, taking `ESRI.ArcGIS.esriSystem.IEnumName`. That gap probably keeps it from implementing the listed interface. The related classes have the same gap for `IMetadata.Synchronize`, `IGxObjectProperties.GetPropByIndex` and the `IComPropertyPage` members, so the fix follows one pattern across several files.

I'll add `CanPaste` as an explicit interface implementation, fully qualified with `global::`. Leaving the existing public `Paste` alone avoids renaming anything callers already use and avoids clashes with same-named local types. Qualifying both the interface and the parameter types makes sure the right assembly's types are used. The marshalling has to match exactly: `IEnumName` as `UnmanagedType.Interface` and `[In, Out] ref bool`. The member keeps `MethodImplOptions.InternalCall` so the runtime dispatches it through COM. A test should cast an instance to `IGxPasteTarget` and call `CanPaste`.